The Process method on the string token stream ignores what the worker returns. Instead it copies the current token's Value and IsSeperator onto the returned token, so the stream itself never changes. Whatever the worker produces, such as new text or a changed separator flag, is lost. Process should write the returned token's values back into the stream.

Today Process calls the worker once per token, in order. It then assigns strToken.Value and strToken.IsSeperator onto the token the worker returned, which is the wrong direction. If the worker returns the same token, nothing happens. If it returns a fresh StringToken, that fresh object gets overwritten and then dropped. Either way the stream is never modified. The doc comment describes the same backwards copy, so it needs to be corrected as well. The fix is to reverse the two assignments so the stream's token takes its Value and IsSeperator from the returned one. I'm not replacing the list entry with the returned object, because mutating inside the foreach keeps the enumeration valid.

Returning the same token still leaves it unchanged, and a null return still throws NullReferenceException. A test should have a worker return a new token that marks "lamp" as a separator. A second pass over the stream should then see exactly that token flagged.